The database helpers behave badly in everyday use. Every query pops up a "SQL Error" dialog with the SQL text even when nothing went wrong. Real failures in `sqlkursor2` are silently swallowed. A failing stored procedure call leaves the connection open. In `transakce`, if any command before the commit fails, nothing is rolled back and the method throws instead of returning false. The connection details are also hard-coded, so pointing the app at another server means rebuilding. I want errors reported only when they happen, connections always closed, all-or-nothing transactions, and the connection string read from App.config under the name "zenvolio".

Right now `login` builds `con` from a literal Firebird connection string with user, database, host, port, dialect and charset all fixed in the source. The reader-returning query helper and `sqlkursor2` each call `MessageBox.Show("SQL Error " + sqltxt)` before `ExecuteReader`, no matter what happens. This was clearly a debugging leftover. Its own comment notes that a message box can't be shown while a data reader is open. `sqlkursor2` then wraps everything in an empty `catch { }`, so an actual error produces an empty string with no feedback and the connection stays open. `sqlstoredprocedur` opens, executes, and closes in sequence, so an exception from `ExecuteNonQuery` skips the close. In `transakce` the loop over the commands runs outside the `try`, so only a failing `Commit` reaches the existing rollback-and-return-false path. A failing command throws straight out with the transaction open.

The fixes are mostly about moving existing pieces to the right place. I'll read the connection string through `System.Configuration.ConfigurationManager.ConnectionStrings["zenvolio"]` rather than adding my own settings mechanism, because that's the standard home for it. The project probably needs a reference to System.Configuration, and App.config needs a "zenvolio" entry carrying the same values. I still need to check both. If the entry is missing, the lookup yields null. That happens before `login`'s try, so it throws rather than returning false.

In `sqlkursor2` I'll move the message box into the catch and close `con` first. The dialog then shows only on failure, and `con` is closed at least when `con.Open` got as far as opening. I'm assuming `Close` on a connection that never opened is harmless, but I should confirm that. In `sqlstoredprocedur` a try/finally around `ExecuteNonQuery` guarantees the close and still lets the exception propagate, which keeps the current contract for callers. In `transakce` the loop moves inside the existing try, so any command failure takes the same rollback path as a commit failure and the method returns false as documented. I'll update the doc comments to match.

Tests should pin down a few things. `transakce` with a bad second statement should return false and leave the first statement's effect absent. `sqlkursor2` should show no dialog on success and return the last row's first column. After a failing stored procedure `con` should be closed, so a following helper can call `Open` again. And `login` should connect using only the App.config entry.